When the WCF service host starts with no base addresses configured, the code that records the service endpoint address in the database params throws an out-of-range exception. It should instead log that the base address is not found and keep running.

Right now the startup code reads serviceHost.BaseAddresses[0] and compares it to null, both in the main condition that writes the endpoint address and in the else-if branch that logs a missing base address. Indexing an empty BaseAddresses collection throws rather than returning null, so the null check never runs in the case that matters. A host with no base addresses would crash here instead of reaching the "base address is not found" trace message.

I'll check the count before indexing in both places. The main condition gets BaseAddresses.Count > 0 first, and the fallback branch treats Count == 0 the same as a null first entry. Short-circuit evaluation means index 0 is only read when the collection has an element. I'm not rewriting the branching into an early return, because that would change which of the existing trace messages fires. A test should start a host with an empty base-address list and assert that the "base address is not found" message is logged and nothing throws.